Several scripts compare booleans against a throwaway local such as `bool yes = true` or `bool check = true` instead of the literal. This makes simple conditions harder to read and scatters pointless locals. The conditions should read directly, with no change in behaviour.

In this `Update`, I declare `bool yes = true` every frame only to test `Ended == yes` in the four score checks. The local is always true, so `Ended == yes` means exactly `Ended == true`. I'll drop the local and compare against the literal. I could go further to plain `if (Ended && ...)`, but the sibling scripts use the explicit `== false` style, so `== true` keeps the files consistent with the least churn.

Behaviour must not move at all. The verdicts still print every frame while `Ended` stays true, and a score above 3 still prints nothing. The same cleanup applies to `spriteAnimate.Jump`, `scrollMovement`, `boss1` (including the assignments `left = yes` and `stuned = yes`) and the menu `OnGUI` that uses `check`. In each one I must remove every use before the declaration goes, or it won't compile. The check afterwards is a clean compile and the same printed messages for scores 0 through 3 once the level has ended.